In the player's SCENES window, the PROJECT tab's file lists (sky images, texture sets, models) do not read correctly when the window is opened. Each list should show one light, readable entry per row, not cut off at its panel's left edge. Separately, after a MIDI file is picked in the controller field's file dialog, the path is drawn in dark text on the dark field and cannot be read unless the pointer is over it. Both lists and the picked path should be readable as soon as the window opens, without hovering or any other interaction.

Right now `ListCache` builds each list's group of text elements only when `cache.InputsChanged(inputs)` reports a new spread of files. The three callers (sky, objects, models) pass their file spreads, and nothing else can make the list rebuild. When the window opens, the callers already OR `OnOpenInside_In` into `skyRefresh`, `objRefresh` and `modelsRefresh`, and `TitleCache` already receives `OnOpenInside_In`. The lists, though, keep the elements they cached before the window opened. Those elements are probably stale for the opened window, and the result is rows that are not light text and are shifted off the panel's left edge.

The fix I want keeps the cache and adds a way to force a rebuild. `ListCache` gets a `bool force` parameter, and `changed` becomes `force || cache.InputsChanged(inputs)`. Each caller passes `OnOpenInside_In`, the same signal the titles already use. I prefer this to dropping the cache on open: the cache manager and its outputs stay valid, and the `changed` out value still means "the list was rebuilt", so the refresh ORs downstream behave as before. Handling it only in the callers would not work, because the decision to rebuild is made inside `ListCache`. I will also update the comment on `ListCache` so it says the list is rebuilt when the files change and while the window opens.

There is an edge case to check. With `||` short-circuiting, `InputsChanged` is not called on frames where `force` is true. If `InputsChanged` is also what records the current inputs, a file change that happens during the opening could be reported again on the next frame, causing one extra rebuild. That is harmless, but I should confirm how `CacheManager` records inputs. The comment says "while the window opens": if `OnOpenInside_In` stays true for several frames, the list is rebuilt on each of them. Those lists are small, so the cost is acceptable.

The MIDI field is a separate problem with a small fix. The controller dialog's rules are built from `textFieldStyle`, `textFiedHoverd` and `blacktxt`. With `blacktxt`, the picked path is always dark, including on the dark field when the pointer is not over it. Swapping in the existing `focusBlackTxt` rule should probably make the text dark only on focus or hover and light otherwise, matching the other text fields. I should confirm what `focusBlackTxt` actually applies before relying on that.

Nothing else in this file needs to change for the signature. The three `ListCache` calls are the only callers I know of, but I should search the project for any other ones before compiling.

Tests should render the UI to a bitmap and check pixels rather than internal state. For the MIDI field: pick a `.mid` path through the dialog, run a frame, render, and assert that some pixel inside the field's bounds, a few pixels in from its edges, is light. For the PROJECT tab: open a project with several texture sets and models and switch to that tab. Then, within each list's bounds, group the rows of light pixels into runs and check that there is one run per file, and that the leftmost light pixel is not at the panel's left edge.